In the browser, some columns fail when a view initialises its notifying sources. Path-valued columns feed a context path straight in where a table path is expected. Expression-valued columns crash outright when the expression is a plain path and not a query expression. Both kinds of column should initialise correctly and show their values.

In BrowserPathValue.GetNotifyingSourceForInit I pass this.Path straight to bl.GetTblPathDisplaySource. That path is a context path, but GetTblPathDisplaySource probably expects a path relative to the browsed table. So I need to map it first with bl.MapContextPathToTblPath(this.Path, 0). I'm using 0 as the second argument on the assumption that it is the right level or offset for an initial source. I should confirm that against the other callers of MapContextPathToTblPath. The expression-valued class has a second problem: it hard-casts Expression to TblQueryExpression. When the expression is really a TblQueryPath, that cast throws InvalidCastException.

I'll keep the existing GetContextSqlExpressionSource route when the cast to TblQueryExpression succeeds. When it fails, I'll treat the expression as a TblQueryPath and send its Path through the same mapping into GetTblPathDisplaySource, the same way the path-valued class does. That keeps the two classes consistent. Any other subtype still fails on the second cast, so I should check whether other subtypes can occur here. Tests should cover three cases: a path column whose context path differs from the table path, an expression column that holds a path, and an SQL expression column that must behave exactly as it does now.